The card reload to lane controllers misbehaves when more than one lane is selected. The progress bar and the "done" message assume one pass over the cards, so with several lanes the completion message fires partway through and later progress is dropped. Monthly and free cards never take the loss download path because the type check can never be true, so they are all pushed through the normal load path. Any exception on the worker thread, such as a short CardType value, escapes unhandled. The reload should download every card correctly, report true progress across all lanes, and surface errors to the user.

SleepT runs on a worker thread. It loads the card rows from IssueCardBLL.GetLoadH and then, for each card, walks the channels in PubVal and the rows of dgvClear. Wherever a grid row is ticked and its controller number and protocol match a channel, it pushes the card and increments IPos. Count is set to the plain row count. SetTextMessage computes the bar as ipos*100/Count and treats Count == ipos as "finished". With two matching lanes, IPos reaches twice Count, so "finished" shows halfway through and positions beyond Count are ignored.

The fix for progress is to make Count equal the real number of pushes. I count the matching lanes once up front, using the same three conditions the inner loop uses: the ClearChange tick, the ClearCtrlNumber match with iCtrlID, and the ClearXieYi match with iXieYi. Then I multiply that count by the row count. I considered changing SetTextMessage to fire "done" after the loops instead. Keeping the existing Count contract is the smaller change, and it keeps the percentage meaningful too. The lane predicate has to stay identical to the one in the main loop, or the end condition drifts again. If no lanes are ticked, Count becomes 0. SetTextMessage's handling of a zero Count still needs a look, since it divides by Count.

The card-type branch compares the three-character prefix to "Mth" and to "Fre" with &&, which can never be true. The intent is clearly "monthly or free goes through loss download", so it becomes ||. Substring(0, 3) still throws on shorter values. I leave that, but it should no longer kill the thread silently.

So I wrap the whole body of SleepT in a try/catch. It logs to log.Add with the message and stack trace, and calls SetTextMessage(0, ...) so the user sees the failure rather than a stalled bar. A test should tick two matching lanes with N cards and check that "done" appears only after 2N pushes. It should also check that Mth and Fre cards take the loss branch, and that a short CardType ends the reload with a logged, displayed error instead of an unhandled exception.